Calling a control's interface method across threads currently means writing UIThreadCommunication.CallControlInterfaceThreadSafe(control, …) at every call site, which reads awkwardly. Callers should be able to invoke it directly on any Control, e.g. control.CallControlInterfaceThreadSafe(typeof(IFoo), "Method", args), without changing behaviour.

UIThreadCommunication is a plain non-static class. It only holds static helpers that use reflection to set properties or call methods on a control, and they re-dispatch through control.Invoke when InvokeRequired is true. To call CallControlInterfaceThreadSafe you have to name the class and pass the control as the first argument. I want it usable as an extension method on Control. C# only allows extension methods inside a non-generic static class, so the class itself must become static as well as the first parameter becoming "this Control control".

Making the class static is safe as long as nothing instantiates it or derives from it, which probably holds, but I still need to search the project to be sure. Existing static-style calls keep compiling unchanged, and the Invoke path that builds a CallControlInterfaceThreadSafeDelegate from the method group is unaffected. I'm leaving SetControlPropertyThreadSafe as it is for now. A test should confirm that the extension form reaches the interface method on the UI thread when called from a worker thread.